The offline persist thread counts consecutive failed XML saves in a local called `c`, so it is hard to see what it tracks or what triggers the throw. Rename it so the failure-counting logic reads clearly, with no change in behaviour.

Inside the persist thread's lambda, a local `c` starts at 0. It is reset to 0 when `XDocument.Load(persistFilePath)` succeeds. In the catch block it is pre-incremented and compared with `> 3`, and on that condition an `InvalidDataException` is thrown on the background thread. A comment spells out what the counter means, but the name itself says nothing, and a reader has to follow the three places it is used to work it out. I'm renaming it to `failedSaveCount`, which states its meaning directly. I could have only improved the comment, but a clear name helps at each use site, not just near the comment. A related rename elsewhere (`update` to `incomingEvent`) follows the same idea.

This is a rename only. The starting value, the reset on a good load, the `++x > 3` check and the exception message all stay the same. The variable is local to the lambda, so nothing else needs to change. No new test is needed, but any existing test of the "throws after repeated failures" path should still pass as it is.